After an upload through PutObjectAsync, the reported error and result are unreliable. A failed upload can come back with no error, and the result can be missing or replaced depending on timing. Callers need the outcome the upload itself produced, every time.

bw_DoWork runs client.PutObject and stores details in TaskResult. Its catch block probably records the exception as TaskError, then workDone is signalled and PutObjectAsync reads the properties. Separately, bw_RunWorkerCompleted assigns TaskError from e.Error and TaskResult from e.Result. Because DoWork catches the exception, e.Error is null, so the completed handler can wipe a real error after it was stored. It runs on its own schedule relative to the waiting caller, so what PutObjectAsync sees depends on which runs first. DoWork also sets e.Result only to feed that second copy.

I make DoWork the single writer of TaskResult and TaskError, and leave the completed handler to record only TaskCancelled. I drop e.Result because nothing should read it now. I prefer this to having PutObjectAsync wait for RunWorkerCompleted, since that event may never be delivered if the waiting thread is the one it is marshalled to. The catch block still needs a look to confirm it actually sets TaskError. I also need to check whether PutObjectAsync reads TaskCancelled right after workDone, which would still be racy. A test should make PutObject throw and assert that TaskError is non-null after PutObjectAsync returns. A successful run should leave TaskResult set and TaskError null.